The system service's channel event handling can crash or wedge in two ways. One is when an event arrives with an empty data list or with a first item that is not a BaseUnit. The other is when a channel's parent cannot be found in the data center. If anything throws while the data-center lock is held, the lock is never released, and later access can stall. Such events should be handled without crashing, and the lock must always be released.

Right now the refresh check casts EvtObj.m_lstData[0] straight to BaseUnit and reads ParentUuid. If the list is empty, indexing throws. If the first item is some other type, the cast throws. I'll guard it: the list count must be above zero, and the item must be checked with an `is BaseUnit` test before casting. Then no refresh request is made in those cases, which matches how a top-level channel with an empty parent is already treated. Later, inside the dataCenter.Lock() block, dataCenter.GetChannel(_channel.ParentUuid) may return null, and that null gets added to lstRec. lstRec.Find then reads obj.Uuid on each entry up to the first match, so a null entry probably makes a later lookup throw.

The key problem is that UnLock() is only called on the normal path. Any exception in the loop leaves the lock held. I'll wrap the loop in try/finally so UnLock always runs. OnEventEx stays after the unlock, so handlers still never run under the lock. I'll skip adding a null parent rather than throwing, because a missing parent shouldn't abort the whole batch. Tests should cover four cases: an empty event list, a non-BaseUnit first item, a channel whose parent is missing, and that the lock is released after a forced exception inside the loop.